A caller that shows this menu as a modal has no single per-frame entry point to drive it until an Action is chosen. If it calls drawing and input separately and in the wrong order, taps on an offer row get lost. The menu should be drivable frame by frame from the caller's modal loop, with tapped rows picked up reliably.

The menu exposes ProcessVisual and ProcessInput separately, and its own comment says the menu is built on the first input pass rather than in the constructor. A caller's modal loop has to call both every frame until Action is set. Order matters here, and that is the problem. Drawing is where the tapped offer row gets picked, and ProcessInput clears the tap. So if input runs first, the tap is gone before the draw pass can match it to a row.

I'll add one public Update(ms, ratio) that runs ProcessVisual and then ProcessInput. The order is documented on the method so nobody swaps it. I prefer this to having each caller remember the order, because that is easy to get wrong. On the very first frame the visual pass runs before the input pass has built the menu. I still need to check that ProcessVisual copes with an empty option list.

Callers of the modal should move over to Update, which still needs a look. A test should simulate a tap on an offer row, call Update once, and assert that Action is set.